Several comments in the fax settings code start with internal issue-tracker keys such as "HPT-193" and "HPT-212". To anyone without access to that tracker the keys mean nothing, and they tie the source to an outside system. The comments should keep their explanation and drop the ticket references.

In the branches that handle fax forwarding, two comments read "HPT-193: Allow user to toggle back". They sit above the statements that re-enable rbPrintFaxes and chkPrintMessage and set rbReceiveFaxes.Enabled from receiveToPCAllowed. Near the end of the apply/reset logic, after both change flags are cleared, a comment reads "HPT-212: Disable apply button until there's a change" just before applyButton.Enabled is set to false. The text after each prefix already says why the code is there, so the ticket key adds nothing a reader can use.

I'll remove only the prefixes and keep the wording of each comment. I won't rewrite or expand the comments, because they are accurate and short. No statements change, so behaviour stays exactly the same and there is nothing new to test beyond confirming the code still builds. Other "HPT-" references probably exist elsewhere in this file or the project, and I still need to search for them so the cleanup is consistent.